Two sparsity patterns with the same dimensions but different nonzero counts can wrongly be reported as identical. Also, the per-row variable count can come out wrong when the coordinate storage holds more entries than the pattern's actual nonzeros. Both should reflect only the real nonzero entries.

The comparison method returns false with firstDifference set to 0 if the pattern has no nonzeros or if Rows or Columns differ. It does not check whether the other pattern has the same number of nonzeros. The element-wise comparison after that probably walks only this pattern's nonzeros, so a pattern whose entries are a prefix of a longer one could pass as equal. I'll add a NonZeros mismatch to the early-out condition, keeping firstDifference at 0. A more precise first difference would be possible, but 0 matches what the dimension checks already report.

CalculateMaxVariablesInRow iterates the whole rowCoordinates array. That array is probably allocated with spare capacity beyond nonZeros. Stale or default entries then get counted, and a default 0 would index at -1. I'll limit the loop to the first nonZeros entries with Take, which needs System.Linq to be imported; I still need to check that. Tests should cover unequal nonzero counts with equal dimensions, and row counts with an oversized coordinate buffer.